The DOM surface info window items no longer fit the reworked info-window base that the chart now uses. Those are the hovered time title, hovered order price, order size, and the five price and size history slots. The base has moved to a new namespace, and the way an item supplies its displayed text and reaches chart state has changed. The items need to work against the new base again. Each should show exactly what it shows today, with the same fallbacks when nothing is hovered or a history slot is empty, so the DOM surface tooltip keeps working.

Each DOM surface item derives from InfoWindowItem and implements IInfoWindowItem. Each overrides GetLabelValue(InfoWindowData) to turn data.DomSurfaceInfoItem into text. Chart-level state comes through Context: Context.CurrentTimeZone for the time title, Context.Model when formatting the hovered price, and Context.FormattedValueProvider for quantities. When there is nothing to show, each override returns base.GetLabelValue(data).

The base these items sit on has been reworked under the InfoWindowCore namespace. In the new base, the text hook is GetFormattedValue rather than GetLabelValue. Chart state is reached through a chart member on the item rather than a Context object. The interface that marks a time-title item is now a type whose name, 난.난넄, is unclear to me. I will use it as the core declares it and not try to explain it. Until the items follow these names they will not build.

I am only retargeting, with no rework. Each override keeps its body and changes only the method name, the base call, and Context to chart. I could instead add a small forwarding layer in the old shape so these classes stay untouched. That would leave two vocabularies for the same thing, and every other item already speaks the new one. The constructors still pass Chart to base, and the lowercase chart member is probably exposed by the new base; I should confirm that it is the same instance.

The fallbacks have to survive the move exactly:
- The time title returns the base value when domItem is null or HoverWindowXValue is not positive.
- After time-zone conversion, a year of 1 or less still yields "-".
- The hovered price is still snapped with RoundPriceToTickSize before FormatPrice, now given chart.Model.
- The size item still uses the pattern that rejects both a null item and a null HoveredSize.
- The history items still fall back when HistoryItems is null or its Length is below _itemNumber + 1, which keeps the index in range.
- The history price item calls Symbol.FormatPrice(historyItem.Last) with no model argument, and that stays as it is.

Other code moves with this. The owning info window class fills its item list and per-showing-type map under new names in the new base: allItems and itemsByShowingType instead of Items and ItemsCatalog. LastChart, IntradayAbsoluteChart and TicksAbsoluteChart still share one list instance. Both files need the InfoWindowCore using. Other DOM surface code, such as the market depth alert settings, is being adjusted to renamed settings and localization parameters in the same pass. Anything else that still calls GetLabelValue or reads Context on these items still needs a look.

A test should check these behaviours:
- Every item returns the base fallback when DomSurfaceInfoItem is null.
- The time title returns the base fallback for a non-positive HoverWindowXValue.
- The time title shows "-" when the converted year is 1 or less.
- Time conversion uses the chart's current time zone.
- The hovered price is rounded to tick size.
- The size items return the fallback for a null HoveredSize.
- The size items use the chart's formatted value provider, honouring the lots setting.
- A history slot beyond the array length falls back instead of throwing.
- All three showing types resolve to the same item list.